When a new company is created on a SQL Server back end, its [List] table starts out empty, so the list screens have no grid layouts at all. An Access company is a copy of the template Data.dat and already has them. A new SQL Server company should start with the same default layouts, so its list screens work from the first use.

In the new-company flow in FrmNew, an Access database comes from copying the template Data.dat, so it carries the template's [List] rows: table numbers, field names, captions, widths, types and their defaults. For any other DatabaseType, the tables come from Create_Tables_Data, and the copy loop before the clear probably does not cover [List]. The grids then have no layout rows to build columns from. The simplest source of truth is the template itself. I open Data.dat through the Jet provider, fill [List] ordered by [Id] into DataPOSSet, and insert each row through GSQLCmd with parameters. I use parameters rather than concatenated values because captions can contain quotes. I leave out [Id] so the server assigns it, and name the ten columns explicitly. I clear the parameters afterwards so later commands on GSQLCmd start clean.

This has to run before DataPOSSet.Clear(), which also empties the loaded List table. Access (DatabaseType 1) must be skipped, otherwise its rows would be duplicated. A test should create a SQL Server company and check that its [List] rows match the template's, in the same order.